Several callers refer to browse-result image types that the image-type enum lacks: Text, ShapeFile, StyleDirectory, Raumbezugsstruktur and Sachdatenstruktur. They also use other names, such as None, Polygon, Layer or GeoTif, for existing kinds. They need to compile, and each kind needs a sensible icon.

Today the enum ends at VectorTile. Any caller asking for a text, shape-file, style-directory, Raumbezugsstruktur or Sachdatenstruktur image has no member to name. The same goes for callers using their own words for kinds that already exist, like Keine or Undefined for Empty, Polyline for Line, or WmtsFile for InternetMap. I add the five distinct kinds after VectorTile so the numeric values of the existing members do not move. The other names become aliases that equal an existing member rather than new values. That way nothing downstream has to learn new meanings for them.

Aliases have a cost. The image provider's switch cannot list them, because two cases with the same constant do not compile. So the switch only gains cases for the five new distinct members, which otherwise fall through to the throw at the end of the switch. ToString on an aliased value may also print either name, so nothing should depend on that text. A test should check that each new distinct member returns an image without throwing, that every alias equals its target, and that the old members keep their values.